When the theme is applied several times in quick succession, the palette from an earlier apply can be disposed while controls are still drawing with it. This happens because each apply disposes its previous palette as soon as it finishes, even if a newer apply is still in progress. Rapid theme switching should never leave visuals holding a disposed palette. Old palettes should still be released eventually so they do not leak, and disposal should stay off the UI thread.

Right now, both apply paths run their work on the UI context, one posted through `_ui` and the other through a delegate. Each ends in a finally that fires a `Task.Run` to dispose `old`, the palette that was current before that apply. Every apply captures `myVersion` against `_applyVersion`, so applies can overlap or be superseded. When they interleave, a superseded apply disposes its `old` immediately. Visuals that were updated by a later or concurrent apply, or that have not yet been repainted, may still reference that palette. That is the use-after-dispose we see.

My fix is to stop disposing per apply. Instead I queue each old palette in a list guarded by a lock. I only drain the queue when the finishing apply's `myVersion` still equals `Volatile.Read(ref _applyVersion)`, which means it is the latest apply. Disposal still happens on a background task, and each palette is wrapped in its own try/catch so one failure does not skip the rest. I chose this over refcounting palettes because the version counter already exists and identifies exactly when the churn has settled.

Null `old` is simply not queued, but the latest apply still flushes the queue. If applies keep arriving, palettes accumulate until a quiet point, and I accept that. I do not move `Palette` itself into the queue.

A test should apply twice rapidly and check three things. No palette is disposed before the last apply completes. All superseded palettes are disposed afterward. The current palette is never disposed.